The add-on's behaviour is tested piecemeal and twice over. The report list is checked in the add-on tests, in JobTests and again in the report job, while the ticket job checks only the key's length. Each behaviour should have one home: JobTests should pin the issued key's full form, and the report catalogue should be tested once, in the report job.

In JobTests, Administrator_issues_a_ticket_kept_encrypted_and_locking_it_refuses_the_logon only asserts that the issued key is 8 to 10 characters long. The check that such a key is made solely of lowercase letters lives in a separate add-on test that reads a key directly instead of going through the job. Since the add-on tests are being narrowed to the loader's behaviour, I'll move that pattern, ^[a-z]{8,10}$, into the job test. It covers the length bound as well, so the InRange assertion can go. The add-on test that stays exercises the capitals-and-digits options separately, so the default form needs only this one check.

Reports_tab_lists_the_add_on_reports_for_the_current_customer repeats what the report job test in ServiceMarketing now asserts: the exact eight report ids in order and the NO_CUSTOMER_SELECTED message on executereport. I'll drop it here rather than keep two copies. It also checks report_current_customer and kunnr_reports after kunnr is set, and I'm not sure the report job test covers those, so that needs a look before deleting. If it doesn't, one of those two assertions should go there.